The Clinchworm boss gets its two ranged attacks backwards. The tracking circle volley hits for regular damage, and the forward triple shot hits for circle damage. Each attack should deal its own damage. Also, after a grabbed player is released, the worm still holds a reference to them, so the release can run again or act on a player it no longer holds.

In the fireCircleTimer branch, selectedAttackDamage is set to REGULAR_DAMAGE. In the fireProjectileTimer branch it is set to CIRCLE_DAMAGE. The comment in the fireCircleTimer branch even says the two set each other's values. So this is a plain swap. The fix is to make each branch assign its own constant and drop the misleading comment. I could instead pass the damage straight to the fire calls, but selectedAttackDamage is probably read later when the projectiles are built. Keeping the field and fixing the values touches the least code.

In the release path, nomedPlayer gets its parent controller removed and its physics and terrain flags restored, but the field is never cleared. Any later check on nomedPlayer would still treat the player as held. Setting it to null right after restoring the flags closes that gap. I still need to look at other reads of nomedPlayer to make sure they null-check it.

A test should fire each attack and assert the damage value that goes with it. It should also check that a second release after death leaves the player's flags alone.